Our BIM access class can be created and reset, but it gives add-in code no way to work with IFC models. A caller cannot bring an IFC file into the active drawing or take it out again, or list which files a document holds. There is also no way to tell whether a file on disk has changed since it was imported. Users need all of this, and also to browse each file's node tree, read a node's attributes and property-set values, and show or hide nodes. These are the basic operations that IFC-driven tools are built on.

Today the class holds a native pointer in m_pClass and pulls in the vc.cppcli namespace. Its reset override sets that pointer to null before calling the base mcs_reset. The comment there is about GetImpObj handing back a pointer to a native object that has already been released, so the pointer is probably unreliable once the class has been reset. Beyond creation and teardown, the class exposes nothing about IFC data. That gap is the need: nothing a caller can reach imports, lists, hashes or inspects IFC files.

I won't hang the new members on m_pClass. Every operation is naturally keyed by a document and a file path, so I will route them through NativeBimAccess, which works from a document's McObjectId. That way none of them depend on an object whose lifetime the reset comment warns about. Import and remove target the active document from McDocumentsManager.GetActiveDoc(). The query members take an explicit idDoc, so a caller can inspect any open document. The vc.cppcli using goes away. The class now needs the Pelvira application, database, engine and geometry namespaces, plus Linq and generic collections.

Missing data should never throw. With no active document, import and remove return false, and import also returns false when the file cannot be read or is already there. For a path that was never imported, the stored-hash query returns null, the node and property queries return empty lists, and the visibility getter returns false and leaves the ref argument alone. SetNodesVisibility does nothing for an unknown file and quietly skips ids that match no node. The hash check takes a script of the form {"HashItems":[{"FilePath","FileHash"}, ...]} and returns the same items with two flags added. CheckDone means the file on disk could be hashed, and CheckResult means that hash equals the stored one. An unreadable file therefore gets false for both, which keeps "could not check" apart from "changed". I use JavaScriptSerializer for this, so the project's reference to System.Web.Extensions still needs a look.

For the tree, each node carries its Id, Name, IfcType and ChildrenIndices. The children are positions in the returned list rather than Guids, so a UI can build the hierarchy without a second lookup. Properties are returned as McBimDynPropertyImpl instances. They are read-only, carry a descriptor of document, path and node, and use the property's position as PropertyID. That means McBimDynPropertyImpl needs an internal constructor taking descriptor, category, name, value and id.

Callers also need one shared entry point. McDynamicBimAccess gets a static GetAccess that lazily creates and caches a single McBimAccess. NativeBimAccess has to provide Import, Remove, Files, Find and FileHash, with IfcFile and IfcNode types exposing Path, Hash, Nodes, Id, Name, Type, Children, Visible and Properties as triples. Those live elsewhere, and I need to confirm they behave the way these members assume, especially that Find returns null for an unknown path.

Tests should cover the following:
- Importing the same file twice fails the second time.
- Removing a file drops it from GetImportedIfcPaths.
- The hash of an unimported path is null.
- The hash check sets both flags for an unchanged file, only CheckDone for an edited one, and neither for a missing one.
- ChildrenIndices point at the right entries.
- Property IDs follow list order, and every property is read-only.
- Setting visibility on a group of nodes is reflected by GetNodeVisibility.
- GetAccess returns the same instance every time.